The screen that opens from the main results screen's options entry jumps straight into the volume and music sliders. There is nowhere to reach the video, controls or about screens from there. Leaving it goes to a separate options screen rather than back to where the player came from.

This screen should become the options hub instead. It shows a title and an audio entry that opens the existing volume/music settings. On small-screen consoles it also offers video and controls entries. It ends with an about entry and a back entry. Back returns to the results screen. Every sub-screen should come back to this hub.

Right now AudioMenuScreen is a self-contained volume page. OnInitialize builds a title, labelled sliders for master and music volume, a reset button and a back button pinned to the bottom via PosY. OnStart loads the slider percents from SoundOutput. TickCountdown plays a tone every 60 frames while the volume slider has focus. OnItemChanged writes the slider values back, and Close transitions to GameServices.Instance.OptionsMenuScreen. None of that is navigation, so there is no way to branch out to video, controls or about from this point.

I want to keep the volume behaviour exactly as it is, just one level deeper. So I'm moving the whole slider page, including the tone preview and reset logic, into its own screen. That screen's Close comes back here. This screen becomes a list of buttons. I considered bolting extra buttons onto the slider page. But mixing sliders and navigation on one page makes focus order messy, and it would leave the back button's fixed PosY fighting a variable-length list. A clean hub avoids both problems.

The hub lays out a large-style title (string 47) and a spacer. Then comes the audio button (48). When SessionRunner.Instance.ActiveConsole.IsSmallScreen is true, video (49) and controls (50) follow with small spacers between them. After that come a larger spacer, the secondary-styled about button (51), another spacer and the back button (4). The old page used MenuSpacer; the hub and the moved panel both use Spacer2. OnStart, TickCountdown and OnItemChanged no longer belong here, since nothing on the hub has a value to sync. The back button keeps its natural position in the list instead of being pinned to Height.

Activation routes audio to GameServices.Instance.OptionsPanel, video to VideoMenuScreen and controls to ControlsMenuScreen. About goes to SpeedMenuScreen, whose own Close returns to AudioMenuScreen. Back calls Close, which now goes to ResultsScreen rather than OptionsMenuScreen. I need to check that GameServices exposes OptionsPanel and that the other screens' Close methods land back on this hub. I also need to look at whether OptionsMenuScreen still has any other entry point or can go.

One edge case: videoButton and controlsButton stay null when the console is not small-screen. The equality checks in OnItemActivated compare an activated item against those fields. An activated item is never null, so a null field simply never matches and nothing fires spuriously. I'm using plain == comparisons here. For reference types without an overloaded operator, that should behave like the ReferenceEquals calls the slider page uses.

For tests, I'd pin down the round trips. Opening the hub and activating audio should reach the volume panel. Backing out of that panel should return to the hub, and backing out of the hub should reach ResultsScreen. The about screen should also return to the hub. On a small-screen console the video and controls buttons must exist and route correctly. On other consoles they must be absent, and activating the remaining buttons must not trip over the null fields. The volume panel should still load, change and reset both volumes as before.